The ACP tests repeat checks that the suite probably already makes elsewhere. The validation test also checks the firmware-version command, and the pot-mapping test checks a mid-range pot value beside its other cases. When one behaviour breaks, the same failure then shows up in several places. Each behaviour should be checked once, with a clear owner, without losing any coverage.

Right now the test around `AcpConnection.IsValidAcpResponse` also asserts what `AcpConnection.FirmverCommand` returns for boards 2 and 3. That mixes banner validation with command naming. The `AcpBridge` test checks three pot lines. One of them, "a320acp_pot4_2048" on COM91, should produce the ACP1 rotary dataref and the COM1 volume dataref at 0.5001. That is probably a repeat of the scaling case tested elsewhere. The same kind of trimming is happening across the suite: banner inlines, the RMP display pairs, the default-aircraft passthrough test, and the J11 checkbox test, whose last check moves into another test.

Before I delete anything, I still need to confirm that another test pins the firmver command strings and the 0.5001 mid-scale mapping. If nothing does, deleting them here loses coverage, and I should move the checks rather than drop them. After the trim, the validation test covers only banner acceptance and rejection, including the uppercase banner and null. The bridge test keeps the ACP1 pot1 case that gives 1 on rotary index 13 plus the ADF2 volume, and the ACP2 pot5 case that gives 0. That set still covers the top of the range and the second board.